The formula-plan page code has accumulated small bits of clutter that make it harder to read: values assigned to locals that are immediately overwritten, objects constructed and then replaced on the next line, redundant parentheses around `Main.MainForm`, a doubled `ToList()`, and a needless string cast in a sibling page. None of it changes behaviour, but it obscures what the code actually does and invites misreading. The pages should be tidied so each statement means what it says, with no change at all to what the user sees or how plans, formulas and cycles are selected.

The page fills its cascading combo boxes from `GSPlanList`. When a position is picked, the distinct `Zhu` values are collected with `.Distinct().ToList().ToList()`. The second `ToList()` only copies a list that is already materialized, so it is wasted work. When a zhu or a cycle is picked, `strZhu` starts as `string.Empty` and is then immediately reassigned from `SetZhuShu(cbZhu.Text)`. In the cycle handler `GSPlanItem` is set to `new tb_GSPlan()` on one line and overwritten by `GSPlanList.Find(...)` on the next. The button handler does the same with `GongSiItem = new tb_GongSi()` before `button.Tag as tb_GongSi`. The plan-info routine clears `PlanInfoTxt` right before assigning `planinfo` to it.

None of these earlier assignments can be seen by anything. Each one sits in straight-line code and is replaced by the very next statement, with no read, call or branch in between. I am confident that dropping them keeps behaviour identical, and I will declare `strZhu` with its real value directly. The forced-logout blocks wrap `Main.MainForm` in parentheses before calling `CloseDwm()` and `Close()`. That is plain member access, so the parentheses do nothing and can go. In the other page, `(string)item.Value.ToString()` casts a string to string, and I will drop that cast as well.

One edge case matters. If `Find` returns null, `GSPlanItem` ends up null in both the old code and the new code, because the throwaway `new tb_GSPlan()` was overwritten either way. The same holds for `GongSiItem` when `button.Tag` is not a `tb_GongSi`. The following `GongSiItem.Id` access behaves exactly as before. I also need to make sure the constructors `tb_GSPlan()` and `tb_GongSi()` have no side effects that something relies on. They look like plain data entities, but I will glance at them before removing the calls. `SetZhuShu` is still called exactly once per handler, so its side effects, if it has any, are unchanged.

I am deliberately leaving some existing problems alone. `Convert.ToInt32(cbCircle.Text.Replace("期", ""))` still throws on non-numeric text. The label parsing in the plan-info routine still depends on its markers being present. I am not touching either: changing behaviour there belongs to a separate task, and this pass should stay purely cosmetic. I also keep `GsId = -999`. The comment explains that a negative id makes `ProducePlans` choose the highest-rated button, so that value is meaningful.

Nothing else needs to change. These edits are local to method bodies and touch no signatures or shared state. The duplicated logout blocks are tempting to merge into a helper, but one uses `Invoke(new Action(...))` and the other `this.Invoke(new MethodInvoker(...))`. Merging them would go beyond tidying, so each stays where it is.

For verification there are no behavioural tests to add. What matters is that existing behaviour is pinned down. Selecting play way, position, zhu and cycle should produce the same combo contents and the same chosen `GSPlanItem`. Clicking a formula button should set `GsId` and colour the button as before. A forced logout should still close the main form and restart the process. A quick manual run through those paths, plus a successful build, covers it.